In the Word add-in, the job documents table settings wizard only refreshes the existing table's rows when asked to. It never applies the columns picked in the wizard. Choosing different metadata columns and pressing OK should rebuild the job's table in place with those columns, the way Create does. It should then refresh the rows if the user asked for that.

Today JobDocumentTableSettings shows FormCreateJobDocumentsTableWizard and acts only when the dialog returns OK and f.UpdateTable is set. Even then it only calls UpdateJobDocumentsTable2 with the sub-job and empty-parent options. f.SelectedMetatypes is ignored, so the column choice goes nowhere. Trying to reshape the existing table's columns in place would mean reconciling headers against the new metatype list. It is simpler to reuse CreateJobDocumentsTable, which already builds a table from a job and metatypes.

So on OK I look up the table whose Title is f.SelectedJob.Name plus CDJOBDOCUMENTTABLESUFFIX. If it exists, I select its range and delete it, which leaves the cursor where it stood. Then I create the table there and run UpdateJobDocumentsTable2 only if UpdateTable is set. If no such table exists, Create simply inserts one at the selection. Whether CreateJobDocumentsTable sets the Title the same way, so a later settings run finds it again, still needs a look. A test should open the settings, pick other metatypes, and check that there is exactly one table with that title and that it has the new columns.